Overage limits in the price list read wrong on machines whose locale uses a comma as the decimal separator, because the min and max values are parsed with the current culture. The limits should read the same on every machine. The per-item overage loop should also stop only when no data remains, not as soon as less than one whole unit is left.

Right now the overage descriptor parsing calls double.Parse(min) and double.Parse(max) with no culture, so they follow the machine locale. The existing comment says so, and notes that the price parse does not work this way. On a locale such as one with comma decimals, "0.5" fails to parse or gives the wrong value. I'll pass CultureInfo.InvariantCulture to both calls, matching the price parse, and drop the comment. Empty min still throws, and an empty max still leaves maxDouble null.

The second problem is in the loop that uses up data. It breaks when (int)dataRemaining <= 0. Because the cast truncates, it exits while a fraction below one unit still remains, and that remainder is never charged. I'll compare the double directly so the loop stops only when dataRemaining reaches zero or less. Tests should cover a fractional limit parsed under a comma-decimal culture, and a remainder below one unit that still gets charged.